Several settings classes each serialize and parse their "@"-joined strings by hand, and the field lists drift out of sync with their property-name lists. Writing and reading should follow one shared approach driven by the same property-name list, so the two sides always agree.

Right now StrategyInfo.MyToString joins a hard-coded field list with "@", while MyReadString calls CommonFunction.ObectFromString<StrategyInfo> with MyPropToString(), then copies every public property from the temporary object back onto this one via reflection. The write order lives in one place and the read order in another, so adding or reordering a field silently breaks round-tripping. Other classes repeat the same pattern. One joins its own field list, and another splits on '@' manually and tolerates a missing second part by setting frontId to null.

I'll route both directions through shared helpers on the base class, PropsToString and ReadProps, keyed by the same "@"-separated name string. StrategyInfo then passes MyPropToString() to both. The simpler class passes a literal "conditionNo@frontId". The helpers must keep today's tolerance. Null input should not throw, and short input should leave trailing properties null. Tests should round-trip each class and cover a null string and a string with too few parts.